The generated interop wrappers don't agree on what to call the local that receives the native error out-parameter. This wrapper calls it innerErrorHandle. Other wrappers use errorPtr, compiler-style names like __result0 or __result110, or errorInfoHandle in PrivateDestroyHandle. The mismatch makes the wrappers harder to read side by side, review, and search, for example when tracing how errors flow from a native call through the trace log into CheckError. Every wrapper should use one name, errorHandle, for this slot. Behavior must stay exactly the same.

In this wrapper, each native call follows the same steps. It declares an IntPtr named innerErrorHandle and opens a trace with InteropTrace.Log.BeginNativeCall. It calls the CoreRT_FormAttachment_* entry point with the local's address as the last argument, then closes the trace with EndNativeCall, or with HandleDestroyed for destroy. Where applicable it calls GC.KeepAlive(this). Finally it passes the local to Interop.CheckError with throwOnFailure: true. The task methods CreateFullImageAsync and CreateThumbnailAsync also pass thisHandle to CheckError. The name innerErrorHandle shows up in the destroy path, GetCoreInstanceId, every property getter and the Name setter, and the API methods CancelLoad, CreateFullImageAsync, CreateThumbnailAsync, Load and RetryLoad.

Nothing is broken. The problem is inconsistency. Sibling wrappers name the same slot errorPtr, __result0 or __result110, and errorInfoHandle. The word "inner" suggests there is an outer error handle somewhere, and there isn't. A single name, errorHandle, says what the variable is and matches the IntPtr* parameter of PrivateDestroyHandle, which I'm also renaming to errorHandle. I'm choosing errorHandle over errorPtr because the value CheckError receives is an opaque native error handle, not a raw buffer pointer.

I'm renaming the local and leaving the surrounding code alone. That means no helper that wraps the begin/call/end/check sequence. The wrappers vary in ordering in ways that matter. Some create the child wrapper with PrivateCreateFromHandle before the error check so the returned handle is owned even if an exception follows. The task methods pin `this` with a GCHandle and free it when no task is returned. The bool getter converts a nonzero SByte to true. Folding all of that into one abstraction would be a behavioral refactor, and the goal here is purely cosmetic. Keeping statement order and arguments identical means the rename cannot change timing, lifetime or exception behavior.

Each native call has its own local in its own method or accessor scope, so there is no shadowing risk. The new name doesn't collide with anything nearby. In each scope the other locals are ptr, value, returnValue, callId and thisHandle. The setter for Name also uses the implicit value parameter, which is unaffected. The native declarations keep their parameter lists. Only the caller-side local changes, so marshalling is untouched. I need to check that I haven't missed any occurrence, especially in the task methods, where CheckError sits several lines below the call after the continuation setup.

The same convention has to reach every other generated wrapper. In those files the names are errorPtr, the __resultN locals, and errorInfoHandle in PrivateDestroyHandle and the accessors. Since these files are generated, the template or generator that produces them probably needs the same rename, or a regeneration will bring the old names back. I haven't confirmed where the generator lives, so that still needs a look.

For testing, the existing behavior should hold exactly. A test could force a native failure on a getter and confirm CheckError still throws. It could check that the trace log still records a matching begin/end pair carrying the error value. It could check that the task methods still free thisHandle when no task comes back. A simple text check across the generated sources for innerErrorHandle, errorPtr and __result would catch any stragglers and keep the naming consistent.